The fragment screens, including the collection detail screen, wire their view-model properties and commands through a `Bind`/`BindCommand` helper called without qualification on the base fragment. We want these screens to use the binding framework's own two-way, one-way and command bindings, with visibility driven from the view model only. Every screen in the app should be creatable by name, inflate, bind and reach the resumed state, including collection detail when opened for a stored session. Screens that fail while binding break navigation, so this needs to hold for all of them.

Right now the collection detail fragment calls an unqualified `Bind(ViewModel!, ...)` for every field: the empty message, the timestamp, the clock name, battery status, record count and the four heading texts. It also uses it for `IsItemsListEmpty` against `EmptyTextView.Visibility`. The other fragments follow the same pattern, and the collection list passes a `converter:` argument for its visibility bindings. The helper probably lives on `BaseFragment`. I want the screens to depend on the framework's extension methods, `this.Bind`, `this.OneWayBind` and `this.BindCommand`, instead of that helper. Whether the helper itself is dropped or kept still needs a look.

Most text bindings map straight across to `this.Bind`. The visibility binding is the exception. A two-way bind from a bool to `ViewStates` would need a converter in both directions, and nothing should push visibility back into the view model. So I'm making `IsItemsListEmpty` a `this.OneWayBind`. In the collection list, the named converter argument becomes `vmToViewConverterOverride`, keeping the same `BoolToViewStatesConverter` values. The identify screen's `IsAssignVisible` gets the same one-way treatment, and its commands move to `this.BindCommand`.

One edge case: collection detail binds the bool to `Visibility` with no explicit converter. I still need to check that a bool-to-`ViewStates` converter is registered, because otherwise that binding may not convert. The comment about the strings arriving already formatted still holds, since the text bindings keep the same properties on both sides. I'm also editing the same call sites in the list, identify and identifying fragments, and probably in others too.

A test should pin this down across the board. I'd create each screen by its `mobile.androidos.views.` name through the bridge, show it, and assert three things: its type name matches, it has a `View`, and `IsResumed` is true. For collection detail, the test first adds a `Session` to `IJobClockSessionLocalDataProvider` and passes its id as the `sessionId` extra, so the bindings run against real data. The approval detail screen needs its start and end date, employee id and name extras in the same way.